The logic layer declares its UI camera locals with a bare `Camera` type name. A bare `Camera` is now ambiguous, because it can mean the engine type `UnityEngine.Camera` or something else that has the same name. The UI camera locals need to resolve correctly again. Callers of the system broadcast `Invok` also want to pass only the two positions and skip the background and callback arguments.

In this file, `Invok` and `FindUISystemBroadCast` both put the result of `CRoot.GetInstance().GetCamera().GetUICamera()` into a local typed as bare `Camera`. Because the project now has a second `Camera` symbol in reach, probably the project's own camera wrapper that `GetCamera()` returns, that name no longer clearly means the engine type. I'll write `UnityEngine.Camera` in full at each spot. I'm choosing that over a using alias or a rename because it keeps each edit local, and the same one-line fix is needed in many sibling files that read the UI camera, including ones that call `IHelp.GetUICamera()`.

`Invok` also gets default values, `bUseBgImage = false` and `ptrCallBack = null`. This matches how other helpers are gaining optional trailing parameters, and it lets callers leave them out. I still need to check that no existing overload conflicts with the shorter call form. A test should check that a build succeeds, that the two-argument `Invok` call compiles, and that it behaves the same as passing false and null explicitly.